In BuildingPlacement, the local variable holding the BuildingQuestId found on a placed model is named `sid`. The name is cryptic and says nothing about the value. Rename it to something readable so the quest-report code after placement is easier to follow, with no change in behavior.

After a model is placed and the placing state is reset, the code looks up a BuildingQuestId on the placed object or any child, including inactive ones. If one is found with a non-empty BuildingId, it calls QuestManager.Instance?.ReportBuild with that id and the placed object. The local holding this component is called `sid`, which is unclear: it does not match the type name and reads like an unrelated abbreviation. The comment above the lookup already explains the intent, but the variable name works against it.

I'm renaming it to `buildingQuestId` after its type, since it is the only instance in this scope. The rename covers its declaration, the null check, the BuildingId emptiness check and the ReportBuild argument. The logic stays exactly the same: the same GetComponentInChildren call with includeInactive true, the same null and empty guard, the same null-conditional on Instance. The variable is local, so nothing outside this block needs to change, and no new test is required.